The Kingston memory module code no longer compiles. Its fully qualified references to the project's own types, such as the SMBus library init call, the SMBus success error code and the log writer, now fail to resolve. This is probably because the keyboard code lives in a `Norrano` namespace nested under `Devices`. The Kingston RAM lighting module sits inside `Devices`, so it breaks the build and blocks every other device. The Kingston code should build again without any change to what it does: the same SMBus initialisation, the same error check and the same exception logging.

Inside `Norrano.ULightingEffects.Devices.Kingston.MemoryModule`, this file uses fully qualified names that start with `Norrano`. Examples are `Norrano.ULightingEffects.LED_V4.InvkSMBCtrl.LibInitial()` in the constructor, the cast of `Norrano.ULightingEffects.Metadata.SMBus.ErrCode.SUCCESS` after `StartSetCmd()`, and `Norrano.ULightingEffects.Utilities.LogFile.wrLog` in the catch blocks of `IsKingsLedRamModule` and `ChkSpdCondition`. The keyboard class is declared in `Norrano.ULightingEffects.Devices.Norrano.Keyboard`, so a `Devices.Norrano` namespace exists. C# looks up the leading `Norrano` outward from the enclosing namespaces. It finds `Devices.Norrano` before the root namespace and then fails to find `ULightingEffects` under it.

I have two options. I could drop the qualification and rely on the file-level `using` directives, which already import `LED_V4`, `Metadata.SMBus` and others. But the explicit qualification probably exists to avoid ambiguity between similarly named types, such as an `ErrCode` in another imported namespace. The smaller, intent-preserving fix is to anchor each of these names at the root with `global::`. The sibling Kingston file has the same problem in a different form: its `using` directives sit inside the namespace block, so they need the same anchoring there. The file-level usings here sit outside any namespace, so they already resolve from the root and can stay as they are.

I'm also dropping `using Norrano.ULightingEffects.Compatibilities.Devices`. Nothing in this file seems to depend on it, though I still need to confirm the file compiles without it. There is no behaviour change to test. The key check is that the whole solution builds with the nested `Norrano` namespace present. A light check that Kingston detection and `StartSetCmd` still return `SUCCESS` on supported hardware would also help, along with a scan of other files under `Devices` for the same unanchored `Norrano.` prefix.